Recurrence end checks and daily "every weekday" generation misbehave around time zones. When the end is a specific date or a number of occurrences, the comparison against an owner-local date can land on the wrong day, so occurrences near the boundary are wrongly included or excluded. Weekday-only daily series also produce occurrences whose time of day drifts from the series start. End-day checks should use the owner's calendar day, and weekday occurrences should keep the start time.

In the end-date checks, `checkDate.Date` is an owner-time date, but the other side of the comparison is computed inconsistently. For `SpecificDate` the code truncates `EndDate` to midnight first and then calls `ConvertToOwnerDateTime`, so the converted value is no longer midnight and can fall on the previous or next day. Converting the full `EndDate.Value` and then taking `.Date` gives the owner's calendar day. For `NumberOfOccurrences`, `GetEndDateOfOccurrences` returns UTC, and its comment says so, yet its `.Date` is compared directly against an owner date. It has to go through `ConvertToOwnerDateTime` before truncating, and the comment should say that.

In the daily `OnEveryWeekday` case, `GetNextWeekday(input)` carries whatever time of day `input` has. Other branches probably anchor to `stDate`, so I pass `input.Date` and add `stDate.TimeOfDay`, which keeps every occurrence at the series start time. Tests should cover an owner zone with a large UTC offset and an end date, or a last occurrence, near midnight, checking that the last day is included exactly once. They should also check that weekday occurrences generated from an input with a different time of day come out at the start time.